The CompareCoordinates form and many other files in the solution carry using directives for namespaces they no longer reference, mostly `TorlaLin.Settings`, `TorlaLin.Settings.Wifi` and `ZalriVia.Data.Interfaces.ILocalStorage`. The clutter hides the real dependencies. It also blocks any future move or removal of those namespaces. The files should import only what they use.

The CompareCoordinates form file imports `TorlaLin.Settings`, `TorlaLin.Settings.Wifi` and `ZalriVia.Data.Interfaces.ILocalStorage`. As far as I can tell, nothing in its body resolves through them. The same interface namespace, and a scattering of others such as `netDxf.Entities` and `InfKitClientDesktop`, sit unused across many forms and migration classes. Dropping them makes each file's real dependencies readable and loosens the ties to the local-storage interfaces. I'm taking out only the directives that are unused. The remaining usings, like `ZalriVia.GNSS`, the static `UseFulIOMethods` import and `TorlaLin.Forms.Digging.Projects`, stay as they are.

The risk is that an extension method or a type name was quietly resolving through one of these namespaces. Removing it would then break the build. An ambiguity could also shift and change which type a name binds to. Elsewhere, for example with `Calculator`, I change the already-qualified name from `TorlaLin.DrawingClasses.GraphicClasses` to `ZalriVia.GraphicClasses`. The check here is a clean build of every affected project. No behaviour should change.